The stroke-generation messages are all raised with the generic Error evidence kind. That includes the message for a presser-foot (Einstreifer) command that does not fit the machine configuration, the messages for a needle bed with no system configured for tuck, stitch or transfer, and the Plüsch-system message. Because of this, they cannot be told apart from other errors. Consumers that group, filter or present messages need them to carry the stroke-generation evidence category instead.

Today every constructor of the presser-foot compatibility message passes EvidenceMessageKind.Error to the base EvidenceMessage, along with ProcessUnitStrokeGenerationMessageKind.STG_PresserFootCommandNotCompatibleWithMachineConfiguration and true. The message kind already says where the message comes from, but the evidence kind files it under plain Error. Anything that sorts on evidence kind therefore mixes it with unrelated errors. The sibling STG_ messages for tuck, stitch, transfer to and from the additional bed, and Plüsch have the same problem, and I am switching all of them together to EvidenceMessageKind.STG.

There are three overloads here: one taking a single selection query and an optional position, one taking a list with a required position, and one taking a list with explicit pin tuples. I change only the first argument of each base call and leave the message kind and the trailing true untouched. The pin handling, the German development text and the context weak reference all stay as they are. This message adds no needle-bed parameter, unlike the siblings. I am not adding a second severity property or mapping elsewhere. The existing enum slot is the place consumers already read, and an STG member probably exists or is being introduced alongside this work. That still needs a check, along with any switch over EvidenceMessageKind that should treat STG as blocking the way Error was.

A test should construct each overload and assert that the evidence kind is STG while the message kind stays the presser-foot one. It should also confirm that pin references are unchanged: none when the optional position is null, exactly one for the required position, and the given tuples for the list overload.